Studs, meaning beams whose usage marks them as studs or is empty, and top-cut-thrust stud markings currently lose their letter marking operation when the naming rule's PrintMembersPositions is off. They should keep it. Separately, exceptions thrown while building operations are silently swallowed and must instead surface.

Right now, in the branch that builds the letter operation, ltrOp is set to null whenever frameAnalyzerConfig.MarkingConfig.PlatesMarkingRules.CommonNamingRule.PrintMembersPositions is false. That setting is meant for member positions in general, but it also strips the marking from studs. I want studs to keep their ltrOp no matter what the flag says. A stud is either a beam for which TotalFrameHelperUtils.IsStudByContainsOrEmptyUsage(mi.Beam?.E) holds, or a marking whose MarkType is MarkingInfoType.StudTopCutThrused. The null-conditional on Beam lets a marking with no beam fall through to the helper. How that helper treats a null argument still needs checking.

Both catch blocks currently hide failures. One returns a partial operationObjs and the other is empty, so resOpcs comes back incomplete and nobody notices. Rethrowing makes these errors visible. Callers probably need a look to see whether they handle the exception. Tests should check three things: a stud keeps its letter operation with the flag off, a non-stud still loses it, and errors propagate.